The guild war test reaches the defender and the attack popup by calling the war and GUI code directly. It never goes through the screens a player uses: the map's building slots, the building popup's defender cards and their attack button. The event screen's ranking tab is also never opened after the war. So a scene that lacks these elements, or that throws when it shows them, still passes. The test should walk the same path a player does: tap the other guild's building, then a defender's attack button. It should also check that the ranking tab shows the guilds and the player's tier without raising an error popup.

Right now the war test picks the first guild's building from actualGuildWar_buildingInfos and calls GuildWar_GetBuildingInfo itself. It then steps until actualGuildWar_playerInfos contains the first player and reads that player's GuildWar_PlayerInfo as the defender. To start the fight it runs ShowIE<GUI_GuildWar_AttackPopup> with the defender's ID, the guild and the building ID. From the attack popup onward it is already GUI-driven: it taps btn_attack and waits for the guildintro state. The part before that skips the map and the building popup entirely. Those are exactly what the guild screen setup now has to provide: building slots on the war map and defender cards in the building popup. A broken or missing prefab there would go unnoticed.

I want the map step to be a real tap. The player's own guild is listed first, so the other guild's buildings sit on the right side, in go_buildingSlots2. I index that by BuildingID - 1 and tap its buildingComp. Then I wait until GUI_GuildWar_BuildingPopup exists and has inputEnabled. The first entry in its defenders is a GUI_GuildWar_Defender, and I check that its PlayerInfo has the first player's ID and the building's ID. That keeps the two assertions the old code made, now read from what the card holds. Then I tap that card's btn_attack instead of opening the attack popup by hand, and the rest of the flow is unchanged. This tests the wiring between card and popup, which the direct ShowIE call bypassed.

An edge case is the slot index. If building IDs are not 1-based, or if the sides were swapped, the tap would hit the wrong slot or go out of range. The assertion on the defender's PlayerInfo catches a wrong building.

After the leaderboard checks, I also want the event screen. The test opens GUI_GuildWarEvent for actualGuildWarEvent.ID on tab 1 and waits until GUI_GuildWarEvent_Ranking's go_TierSelection is active. It then compares topGuilds[0].lbl_Name.text with ranking.guildInfos[0].Name. A few more steps give any late failure time to show, and then no GUI_InfoPopup should be up. An error popup is how a broken screen would surface, so its absence is a meaningful check.

This depends on the startup code that builds the guild screens' prefabs (the event ranking's top rows and tier buttons, the map's slots, the popup's defender cards). I still need to confirm that code builds all of them, along with the other tests that now go through the real screens. The test should pin down three things: the tapped building's popup lists the expected defender, its attack button leads into the battle, and the ranking tab shows the top guild's name with no error popup.